After UPDATE FLEET saves a fleet, the request comes back to the controller under the EXECLIB_FORWARD page name, and no case handles it. The user should land on the default page and see the save's message (IRPFLT38), the same way other completed flows return.

The switch over the display page sends IRP110A_Main_Menu, IRPDEFAULT and Confirmation to HandleDefault. Those cover the transaction tabs' main menu, CredentialAssignment's return to the IRP default page, and the supplement documents' return with their message. EXECLIB_FORWARD is not among them, so when update fleet forwards with that name after saving, the switch does not reach HandleDefault. The user probably never sees IRPFLT38. The simplest fix is to add EXECLIB_FORWARD as one more label on that shared fall-through group, not to write a separate handler. The return behaves just like a Confirmation return: show the default page and carry the message.

Related fleet work is happening nearby. The fleet controller now redirects with displayPage = FleetEdit instead of nextPage = FleetDetails, because the nextPage form reached no case. The search view also posts displayPage. I still need to check that the fleet save path really forwards with EXECLIB_FORWARD and that HandleDefault shows messages carried in the form collection. A test should post EXECLIB_FORWARD and check that HandleDefault runs and the IRPFLT38 message appears.